Calling Connect with a device id that is malformed, or that no scanner in range has, does not reliably report a failed connection, especially on a second try. Connecting to a second scanner while one is already linked can also leave the SDK talking to the old one. Every failed attempt should report false, and switching scanners should move the link and commands to the new device.

In the SPP path, Connect decides "already connected" by comparing chatSocket.Information.RemoteServiceName with currentRemoteServiceName. Two ASR-023B scanners probably expose the same service name, so a connect to a different scanner returns early and keeps the old socket. I will key that check on currentDeviceMac against deviceId. When FromIdAsync finishes with a null device, or GetRfcommServicesAsync throws, the code never clears isConnecting or currentDeviceMac and never reports false, so a later attempt on the same id is likely to stall. Every failure branch needs to clear that state and invoke whenDeviceIsConnected(false). The BLE class needs the same resets in each failure path. Its teardown also has to unsubscribe ConnectionStatusChanged and ValueChanged and null the device, service and characteristics, so events from the old device do not leak into the new link. There I also fetch the read characteristic only after the write characteristic is set.

The test must pin down several things. A bad id and an absent id must each report false, and each is tried twice so leftover state from the first attempt shows up. After switching to a second scanner, a sent command must reach that scanner. When the second scanner goes out of range, the link must report false.